When the SK code description form runs under Mono, the saved description comes out with doubled line breaks. Each line ending should reach the caller as a single CRLF whether the RichTextBox returns LF, as it does on Windows, or CRLF.

Right now the loop over the grid rows builds SkCodeMyung by replacing every vbLf in RtbMyung.Text with vbCrLf. That only works when the RichTextBox gives back bare LF, as it does on Windows. Under Mono the text already contains CRLF, so each CR LF turns into CR CR LF. The description passed to Public_Main.Change_SkData then carries an extra CR on every line, which probably shows up as blank lines or stray characters wherever the text is stored or shown.

The fix I'm going with is to normalise first. I collapse any CRLF to LF, then expand every LF to CRLF. That gives one CRLF per break on either platform and leaves text without breaks untouched. I could detect the platform or check whether the text already holds CRLF instead, but that is more fragile when a single string mixes both endings. A lone CR stays as it is, same as now. A test should feed in text with LF, with CRLF and with mixed endings, and check that each one comes out as exactly one CRLF per break.